The fan and pump gauge code is hard to follow because its methods have meaningless names: bk updates the fan speed readout, bm does the same for the pump, and bn builds the five-byte pattern sent to the device. Local variables are just as opaque, for example c, b, b2 and aa. Anyone tracing why the display or the USB frame looks wrong has to read each body to learn what it does. I want these renamed to descriptive names, with every call site and comment updated to match, and no change in behaviour.

In this file, bk(float v) takes a raw fan reading and computes a percentage c, capped so it is never above 100. It then uses Dispatcher.Invoke to choose which segments of the gauge to hide, and after that calls bn(c). It reads five bytes from the result into a nine-byte buffer: 0, then 97, then those five bytes, then two zeros. That buffer goes to classUSBPort.USB_61H. The same pattern appears in the other page classes. The pump method bm works the same way, and the sensor loop calls bk and bm directly. Nothing here is wrong at runtime. The problem is that the names tell a reader nothing.

I'm renaming bk to ShowFanSpeed and bm to ShowPumpSpeed, because each one updates the screen for one sensor and then sends the value on. I'm renaming bn to SpeedGaugeBytes, because it turns a 0–100 value into the gauge byte pattern. I'm not giving any of them a behaviour-based name such as "send", since the display update is their main job. I considered also pulling the shared frame-building into a helper, but I'm leaving that out. Keeping this to a pure rename means every version keeps its exact order: the UI update happens first, then the byte read, then the send on the calling thread. Where the locals are opaque I rename them as well: c becomes PumpSpeedValue, b becomes gaugeBytes, and b2 becomes frame. In this file I keep the names c, arrBytes and array, and only fix the references to the method names.

The comments carry a lot of the behavioural notes, and they name bk and bn directly. These include the note that a return inside the delegate leaves only the delegate and not bk, and the rule that bn(c) must return at least five bytes. All of these have to follow the new names, or they become misleading. Call sites matter just as much. Every call to bk and bm in the sensor loop must be updated. The definition of bn must be renamed in every class that has its own copy, because each page probably keeps a private one. I still need to check that no reflection, XAML handler or string lookup refers to the old names.

Since behaviour must not change, a test should feed known readings through ShowFanSpeed and ShowPumpSpeed and capture the nine-byte frame. It should check that byte 1 is 0x61, that bytes 2 to 6 match SpeedGaugeBytes of the capped percentage, and that a reading above the rated speed still sends 100. It should also confirm that the project builds with no remaining references to bk, bm or bn.